In Car_controller, the tilt calculation converts degrees to radians with a bare magic number, 0.017453292f, and a comment that explains it. This is harder to read and trust than it should be. Use the named Unity degree-to-radian conversion instead, with no change in behaviour.

Right now tiltAngle is built from the bike's local Z Euler angle, minus the testbox's local Z angle (testbox is aligned to groundNormal), plus the lean offset ax. That sum is multiplied by the literal 0.017453292f, and the result goes into Mathf.Sin to adjust r. The literal is π/180. The comment above the line opens by saying so, which shows the number does not explain itself.

I'll swap the literal for Mathf.Deg2Rad. It is the same conversion, and the name tells the reader what the multiplication is for. I considered a local constant, but the engine already provides one, so a new one would be redundant. The comment can then describe only what the angle means and note that it is in radians. Deg2Rad rounds to the same float value as the truncated literal. So the Sin input is identical. A check should confirm that r stays essentially unchanged for the same inputs. Other literal conversions elsewhere probably deserve the same cleanup, which still needs a look.